When a spell config is registered for a type that has no entry, or an empty one, every level resolves to it, which is right. But once a higher level is registered later, lower levels up to the first config's own level no longer reliably return it. Each level should keep resolving to the config set for it.

Today `SetSpellConfig` turns a missing or empty entry into a single-element array, whatever `spellConfig.level` is. That works on its own because `GetItem` clamps the index. The trouble starts when a later config arrives with a higher level and the `configs.Length <= level` branch grows the array. The first config sits only in slot 0, so slots 1 up to its real level probably no longer point at it. I want the array sized to `level + 1` from the start, with every slot filled with this config. Clamping still maps any level to it, and a later, higher config simply lands in its own slot beyond.

A level of 0 still yields a one-element array, the same as before. `Array.Fill` needs `System` in scope, which still needs a check. The existing test asserts the array is a single element, so that check has to go. The test should set a level-2 config on both a missing key and an empty one. Then it adds a level-4 config and asserts that level 2 still returns the first config and level 4 returns the new one.